The grid cell enumeration code still names directions as screen-style Up, Right and Down on Orientation2. The rest of the project is moving to the local-frame names: LocalForward, LocalLeft and LocalRight. Ray and line cell enumeration should use the local-frame vocabulary. It must pick exactly the same test normals and likely/rare neighbours as before, so that axis-aligned raycasts and line sweeps over the grid return the same cells.

Today, when a ray direction is one of the eight ASCII directions, this code sets testNormal to Up if the ray points Up or Down, and to Right otherwise. It then maps each direction to a neighbour pair: Up gives North with NorthEast, Right gives East with NorthEast, and Down gives South with SouthWest. The fallback at the end sets testNormal to Up with North and East. In the line routine, a line normal of Up or Down picks Right as the test normal, and any other normal picks Up. All of these hinge on the old names.

I am switching to the local-frame names, and the mapping has to keep the same geometry. In this file Up is the +y axis, which becomes LocalLeft. Right is +x, which becomes LocalForward. Down is −y, which becomes LocalRight. It would be easy to map Down to a "backward" name, but that is the −x axis, so I must avoid it. If I did, the Down branch would stop matching and fall through to the wrong neighbours. The neighbour constants (North, East, South, NorthEast, SouthWest) stay as they are, because they describe grid cells, not orientations.

The branches beyond the Down case are not part of this rename. I still need to check that whatever they compare against is consistent with the new names. Other callers of Orientation2's old members probably need the same treatment. A test should fire axis-aligned rays in each of the four directions and one diagonal, and sweep a line with vertical and horizontal normals. It should assert the enumerated cells are identical to before, which pins down that no branch changed meaning.